In the advanced filter dialog (frmSpørring), the attributes offered for the summary data types "Sammendrag" and "SammendragK" are probably not all real columns of those tables. A filter built on such an attribute cannot work. Every offered attribute should be an actual field of the chosen table.

The filter form builds its attribute list (cmbAttributt) from the data type selected in cmbDatatype. For the two summary tables, that list probably comes from a source that has drifted from what Sammendrag.GetFields and SammendragK.GetFields report. A user can then pick an attribute with no matching column, and the query fails or silently matches nothing. The cleanest fix is to derive the offered attributes from the same GetFields the export uses, at full data width, rather than keep a second hand-written list. That way the two cannot diverge again. Field names may differ in case between the list and the table, so the comparison should ignore case.

The form-side change still needs a look. For the test, I extend the existing summary test, which already runs with Sig and enDatabredde.Liste. I open frmSpørring and set each summary table as the selected data type. Then I assert that the attribute list is not empty and that every entry is contained in that table's GetFields(enDatabredde.Full) names, compared with StringComparer.OrdinalIgnoreCase.